BaseTween exposes a public `duration` field that shows up in the inspector and can be edited, yet the duration a tween actually runs for always comes from the value given to Begin, which overwrites the field. Anyone setting it in the inspector or from code gets a value that is silently discarded. Duration should only be settable through Begin, so there is one clear way to control timing and no misleading knob.

Right now BaseTween<T> has a public `duration` field, defaulting to 1.0f, next to `from`, `to`, `eventReceiver` and `callWhenFinished`. The static begin helper assigns `tween.duration = inDuration` every time, and Update divides `mElapsed` by `duration` to get the lerp factor. So any value set in the inspector is overwritten before it is ever used. The field is public only by accident of style, and that invites misuse.

I'll turn it into a private `mDuration`, matching the existing `mElapsed` naming, set it in Begin, and read it in Update. The guard `mDuration > 0.0f ? Mathf.Clamp01(...) : 1.0f` stays, so a zero or negative duration still snaps straight to `to` on the first Update. The new private field has no initializer, so it starts at 0, not 1. That only matters if a tween component is enabled without going through Begin: it would now finish immediately instead of taking a second. I'd rather accept that than keep a serialized default, because the whole point is that Begin is the way in. I'll update the class summary so it no longer refers to a `duration` member, and add a short summary on Update.

Other code that reads or writes `tween.duration` will stop compiling, so I need to search subclasses and callers and route them through Begin. Serialized scenes or prefabs carrying a `duration` value will just drop it, which is harmless. A test should check that Begin with a given duration reaches `to` at that time, and that a duration of zero finishes in one Update.